The hand-written render and lifecycle code in the MeetingRecordings component, and in several sibling page components, carries redundant casts and parentheses. Examples are `(object)` on attribute values, an `IEnumerable<DriveItem>` cast on an already-enumerable query, and extra parentheses around awaited or LINQ expressions. This noise hides intent and triggers analyzer suggestions. The code should read cleanly, with behaviour and rendered output unchanged.

In `MeetingRecordings`, `OnInitializedAsync` wraps the awaited `GetAuthenticationStateAsync()` call in parentheses that do nothing. The lookup of the "Recordings" folder wraps its `Where(...).FirstOrDefault(Root)` chain the same way. In the render method, `Recordings.OrderByDescending(a => a.CreatedDateTime)` is cast to `IEnumerable<DriveItem>` before being passed as the grid's "Data" attribute. An `IOrderedEnumerable<DriveItem>` already is an `IEnumerable<DriveItem>`, and `AddAttribute` probably takes it as an object anyway. So the cast changes neither the value stored nor what `RadzenDataGrid<DriveItem>` receives. Removing the cast and both sets of parentheses is purely cosmetic.

The same cleanup is going into other pages. There I drop `(object)` casts on `AddAttribute`/`AddContent` arguments, and the `(string)` cast on the `switch` subject in `MenuHandler`, since the case labels are string constants. I still need to confirm that dropping a cast never changes which `AddAttribute` or `AddContent` overload is chosen. Strings and bools may bind to typed overloads, which should produce equivalent frames. Tests only need to show that the recordings grid still renders in the same order and that the menu filters still switch.